The event-handler files under the feature-layer collections carry long lists of using directives for namespaces they do not use, such as converters, tiles, quadrants and built-in feature types. This clutter hides each file's real dependencies, couples it to unrelated parts of the library, and makes reviews noisy. Each file should import only what it actually needs, with behaviour unchanged.

This file holds the handler slots for feature groups, for example the cluster group's five slots, where a null field means no handler. It still imports seventeen Calvobex.GoogleMap namespaces: Converts, Data.Json.Requests, Enums, Tiles, Types, Quadrants and the built-in rectangle features, among others. The slot fields and their add/remove logic probably need only the event argument types in FeatureLayers.Events.WindowsFoms, the exceptions namespace, and System, System.Collections.Generic and System.Windows.Forms, so I keep those and drop the rest. I am not adding global usings or aliases, because that would only move the coupling somewhere else. The sibling handler files have the same leftovers, so I trim them in the same pass.

The risk is removing a namespace that is used after all, for example through an extension method or a type named only in an XML doc cref. Before I finalise each file, I need to check those references. The build should stay clean, with no new warnings about unresolved crefs. No logic changes, so the existing tests are the check: subscribing and unsubscribing on each slot must behave exactly as before.